The generated odxLib classes do not agree on how they name the runtime's metadata values. PHYS_SEGMENT describes its group as "Ordered", its child elements as "Named", strings as "DotNetString", hex data as "HexBinaryData" and the block size as "UInt32". Other classes use yet other spellings for the same ideas. PHYS-SEGMENT should declare its structure, attributes and children with the same names the rest of the library uses. Then it builds and serialises through the same runtime paths as its siblings, and the schema mappings read uniformly across the library.

PHYS_SEGMENT carries an XmlObjectInfo on the class plus one metadata attribute per member. On the class, the group kind is XmlElementGroupType.Ordered and the element kind is XmlElementType.Named. ID, OID and SHORT-NAME use ConversionType.DotNetString. FILLBYTE and START-ADDRESS use HexBinaryData, and BLOCK-SIZE uses UInt32. LONG-NAME and DESC are ElementInfoSeqClsOpt entries typed XmlElementType.Named. Most of the rest of each attribute already looks like the other classes: the whitespace rules are Collapse and Preserve, the -1 bounds, the optional flags and the target types, though the primitive entries here stop after the last -1 where ENV_DATA and POSITIONABLE_PARAM pass a further trailing null.

Sibling classes are being moved to one vocabulary: group type Sequence, element type Element, and conversion types String and UnsignedInt. ENV_DATA drops XmlObject and lower-case whitespace names. POSITIONABLE_PARAM drops Unspecified, type_string and type_unsignedInt. LEADING_LENGTH_INFO_TYPE drops None and COLLAPSE. So the cause here is not a logic error. PHYS_SEGMENT simply uses its own dialect of member names, and the runtime probably only recognises the canonical ones, or at least treats them as the supported set. I want PHYS_SEGMENT to use the same dialect as the others.

I could instead add alias members to the runtime enums so that Ordered, Named, DotNetString and the rest keep meaning something. That would leave several spellings alive and make every mapping harder to read and compare. It is better to correct the call sites. That touches only attribute arguments, and the properties, backing fields and accessors stay exactly as they are.

Each rename has to keep the meaning the schema intends. PHYS-SEGMENT's children come in a fixed order: SHORT-NAME, then the optional LONG-NAME and DESC, then the optional FILLBYTE and BLOCK-SIZE, then START-ADDRESS. Sequence is the right group type for that. Named becomes Element in both the class info and the two class-typed children, which matches how ENV_DATA and POSITIONABLE_PARAM describe LONG-NAME and DESC. FILLBYTE and START-ADDRESS are BinaryData properties parsed from hex text, so HexBinary fits. BLOCK-SIZE is a uint? and an unsigned 32-bit value, so UnsignedInt matches both the property type and POSITIONABLE_PARAM's BYTE-POSITION. ID, OID and SHORT-NAME are plain strings and become String. I leave the whitespace rules alone: ID, FILLBYTE, BLOCK-SIZE and START-ADDRESS keep Collapse, and OID and SHORT-NAME keep Preserve, so parsing of surrounding whitespace should not change. I also keep the mandatory and optional distinction: SHORT-NAME and START-ADDRESS stay Mnd, and the rest stay Opt.

Parts of this class beyond the members I am renaming still need a look. There could be END-ADDRESS, SIZE or other members further down that use the same odd spellings. Other generated classes not yet converted probably need the same treatment. ENV_DATA's BYTE-SIZE still has to be checked against UnsignedInt as well. Because the runtime may resolve these values through reflection, a single missed spelling could show up only when that particular type is loaded, not when the project is built.

A test should load a PHYS-SEGMENT fragment that includes ID, OID, SHORT-NAME, LONG-NAME, DESC, FILLBYTE, BLOCK-SIZE and START-ADDRESS. It should check that the hex values come back as the same bytes, that BLOCK-SIZE parses as an unsigned value, and that writing the object out keeps the element order. A second case should omit every optional child and confirm they read as null. A reflection check that the class and member attributes now carry Sequence, Element, String, HexBinary and UnsignedInt would catch regressions in the naming itself.